A stock transfer sometimes goes wrong in the simulation. When a part is cut off from a spinning stock, the spindle alignment can run before pending moves are flushed. Also, a transfer command found for one stock can be lost while later stocks are checked. Both cases should give the right cut-off and transfer.

In the cut-off branch that uses an explicit StockTransferCommand, the code calls AlignSpindleAxisValuesIfAreSpinning(move) first and only then calls Flush(). So the alignment to the transfer angle happens while earlier buffered motion is still pending. The alignment can therefore be applied out of order, or be swallowed by the flush. I am moving Flush() in front of the alignment, so the queued moves finish first, then the spindle rotates to the programmed angle, then ExecuteStockTransferCommand runs.

In the second place, the loop over stocks sets stockTransferCommand from GetTransferCommandIfStockClampedInTwoChucks for every stock that is not empty. A later stock that is not clamped in two chucks probably returns an empty Optional and wipes out a command already found. I am keeping the result only when HasValue is true. Of several matches, the last one still wins. Tests should cover a stock clamped in two chucks followed by a single-clamped stock, and a cut-off of a spinning stock landing at the programmed rotation.